The circle-behaviour crowd test places its two agents symmetrically and expects both to end exactly 8 units from the focus. That proves little about circling. The test should start the agents at uneven positions and check that each still settles within a reasonable band around the focus after running.

Today the circle crowd in the crowd test is built with `far` and `-far`, a mirrored pair. After `Host.Run(5f)` the test asserts the exact distances { 8f, 8f }. A mirrored start can pass that check without any real circling. The exact-equality check is also brittle: the "close" test in `CrowdAgent` is being changed from a band around `minDistanceFromFocus` to `dist <= distanceFromFocusRange`, so agents will probably keep adjusting instead of freezing at a fixed radius.

I am keeping the fleeing, chasing and immobile assertions as they are. I will make the second circle agent start at `far + Vector3.right * 4`, so the two agents begin at different offsets from the focus. For the result I will use `Assert.All` with `Assert.InRange(d, 6f, 10f)` on each distance. That checks that both agents end around the orbit without pinning a float value that depends on timing. The band should be wide enough to hold across steps but narrow enough to fail if an agent drifts off or collapses onto the focus.